Some getters in the metadata-reading code carry needless noise. One call boxes an enum to object before passing it, and several methods assign a result to a throwaway local only to return or store it. The wanted outcome is code that reads directly and behaves exactly as before.

When the CLI header is looked up, the code reads data directory 14 with GetField((object)ImageDataDirectory.Fields.VirtualAddress). Elsewhere the same enum value goes to GetField without a cast, for example in the metadata getter. That suggests the cast is redundant, but I still need to check that no other GetField overload would be picked once the cast goes. The metadata getter puts the SafePointer into a local sp and returns it on the next line, and the ProgramStep operand decoding does the same thing for methods, fields, types, user strings and signatures. I can fold each of these into a direct return or a direct assignment to m_Operand.

I'm keeping every m_Length += 4 inside the module branch. Its comment explains that the InlineRVA case adds its own 4, so the surrounding control flow must not move. Since behaviour should not change, any existing tests on operand decoding and on CLI header lookup should still pass without edits. That includes the null return for native images whose VirtualAddress is 0.